Nothing checks what happens when a session participant is also a message's recipient. Saving the message must not change his stored identity, so his later departure still lands on his own participant row. Without a test, a regression here would go unnoticed.

Today the tests cover a participant leaving, which `ParticipantLeave` does by updating that participant's own row. Then `FetchParticipants` reloads the departure time. Nothing covers a participant who is also passed to `AddRecipient` on a message stored through `CreateMessage`. That path probably writes or looks up ChatParties rows for recipients. If it gave bob a new key or a duplicate row, `ParticipantLeave` could update the wrong row, or none. I still need to check how recipient rows are written, but the behaviour I want to fix in place is simple: bob keeps his key.

I'll write a test that builds a session with ann and bob and sends bob a message. It asserts `CreateMessage` returns a positive id and that `ParticipantLeave(bob)` affects exactly one row. Then it refetches and checks bob's departure time. I'll find bob with `Single` on `Party == "bob"`, not by index, so a duplicate bob row also fails the test.